The profile editor no longer fits the funding client's payee model. That model now describes a payee by its route and kind, and calls the client's own account a reimbursement account. The editor still asks the payee lookup for a payee type, and it still checks for the old client payment type. Please bring it in line. The person, company and payroll-bureau fields for a new payee must still show for the right route. A client's reimbursement account must still never be archivable. The not-to-be-sent and new-payee forms should keep their state in the same explicit form-object style the other editor forms now use.

The new-payee fields decide what to show from `lookup.PayeeType`. A type of None or ContractorPerson shows the person rows, ContractorCompany shows the company rows, and AgentCompany or AgentNga shows the bureau rows. The archive guard refuses any record whose type is `PaymentInformationType.Client`. The not-to-be-sent form and the new-party fields hold their state in lambdas that capture locals: `FindStaffToListAsync(text, listed)`, `NotToBeSentStaffChanged(worker)`, `AddNotToBeSentAsync(user, worker, reason, starts)`, `IrdNumberShown(lookup)` and `Address(...)`. A held note request is restored through `Parse(sent)`.

The cause is the funding client. The sibling payment and claim forms already move to `lookup.Route`, `PayeeMode.Match`, `lookup.Picked`, `ReviewStatus` and `ContractorId`. That leaves this part of the editor reading members and enum values that belong to the old model. I need to import `Raldalio.Client.Funding` here too, and switch the archive check to `PaymentInformationType.ReimbursementAccount`, which is the same rule under the new name.

For the row conditions I could compare routes directly, the way the payment form compares `route()` against `PayeeRoute.Pays` and `PayrollBureau`. Here, though, the question is what kind of party is being created, not how it is paid. So I'll ask `PayeeRouteRules.KindOf(lookup.Route)` and compare against `PayeeKind`. That keeps the route-to-kind mapping in one place in the funding library. A kind of null or Person shows the person rows, so the person fields still appear before a route is chosen, as the comment promises. Company shows the company rows, and ServiceProvider shows the bureau rows. I still need to confirm that every route the old AgentCompany/AgentNga pair covered now maps to ServiceProvider. If one doesn't, a bureau could show no identity rows. The shared IRD field relies on the person and company conditions never both being true. A single kind per route keeps that so.

For state I'll follow the consent, claim and payment forms, which now build a named form object and hand its methods to the fields and to `_commit`. The not-to-be-sent scope carries the editor, the `listed` set of current-rule worker ids and the user. The worker field needs the scope's lookup and change callbacks before the field exists, so `worker`, `reason` and `starts` are set on the scope afterwards. That works only because `NotifyChanged` and `SaveAsync` read those fields when they run, not when they are wired. The new-party scope has the same ordering to respect. `AddressFieldFor` is called inside the `NewParty` initializer, before `party`, `person` and `company` are assigned, so it must not touch them. `IrdPrint` must read the lookup at call time.

The held-note restore moves to a dedicated `ReadNoteRequest`. A bare `Parse` is vague in a file that now pulls in another namespace. The meaning stays the same: the request counts only when its idempotency key equals `_noteKey`, and restoring it sets `_noteMayHaveLanded`, so a resend reuses the key.

Tests should pin down the following. With no route chosen, the person rows and their IRD show. A company route shows only the company rows, and a bureau route shows only the bureau rows. Archive and restore are refused for a reimbursement account and for users without funding rights, and they are still offered for other records. The not-to-be-sent lookup offers only workers on current rules, and its save uses the values in the fields at save time. A held note request with a mismatched key is ignored.